The Livres Hebdo dossier export data does not answer the way the export screen reads it. For a dossier that has never been exported, the screen expects no delta set at all, and it expects no inaccessible set when every record is accessible. Today both always come back as lists, even empty ones, so the screen can't tell a first export from a later one or from "nothing inaccessible." The data should follow the screen's convention, and that rule should be testable without a database.

The method loads each Enregistrement_DossierLH row for the planning dossier, with its IsExported flag and whether it is inaccessible (not Accessibilite, or EmpecherAccessibilite). It then fills PlanningDossierExportData. DateExport comes from the dossier's DateCloture. The delta set is every record with IsExported false, and the inaccessible set lists the inaccessible records, both always non-null. The screen treats null as meaningful: a null delta means the dossier was never exported and a null inaccessible set means there is nothing to flag. Empty or full lists therefore get misread.

I'll move the assembly of the result into a public static method that takes the close date and three id collections: all records, exported, and inaccessible. The query method keeps doing the database work and delegates. That keeps the rule free of the data context, so a plain unit test can call it. "Never exported" means no DateCloture and no record marked exported. Otherwise the delta is all ids minus the exported ones. When some records are already flagged exported but there is no close date, the delta must still be a list. When the dossier is closed but nothing is flagged, the delta is all records. An empty inaccessible collection becomes null.

The tests should pin down two cases. A dossier with no date, no exported records and everything accessible should give null for both sets. A dossier with records 1 and 3 exported and record 3 inaccessible should give a delta of [2] and an inaccessible set of [3]. Other consumers of PlanningDossierExportData probably need a look to make sure they handle nulls.